The campaign balance getters for per-territory checkpoint counts and signature cards quietly cover for missing data: an out-of-range territory only logs an error and hands back 0 or an empty string, and play carries on. Misconfigured balance data should instead fail right where it is read, so the problem is caught early and not hidden behind a placeholder.

Today `GetCheckpointCountInTerritory` and `GetSignatureCardInTerritory` both go through a generic `GetAt<T>` helper. It reads the list with `GetProperty(key, new List<T>())`, and when `territoryIndex` is negative or not below the list's `Count` it logs through `Debug.LogErrorFormat` and returns the default. So a balance table that is too short, or missing, ends up as a checkpoint count of 0 or an empty signature card. Those values then travel on silently. I want the getters to index the list directly and let an out-of-range index throw at the call site. That drops the helper, and the `UnityEngine` import it needed for `Debug`.

I considered keeping the helper and making it throw. It adds little over plain indexing, which already raises `ArgumentOutOfRangeException`. A missing key still gives an empty list, so any index throws there too, and that is the intent. Along the same lines, the card-pack preview stops treating a zero rarity cost as unlimited, so the test built on that behaviour goes away. What remains worth pinning down is that in-range territories return the configured checkpoint count and signature card.